The filter popup's scroll area is far too tall on high-density screens. It grows past the visible page, so its lower content is cut off or unreachable. It should fit the screen in layout units, using the full display height minus a fixed margin of 200. Also, the page-inset setup should read the page's content through a plain reference.

Right now FilterPopupScrollView.HeightRequest is set to MainDisplayInfo.Height minus Density * 200. MainDisplayInfo.Height is in physical pixels, but HeightRequest works in device-independent units. So on a 2400-pixel, density-3 screen the request becomes 1800 units, which is far beyond the roughly 800-unit page, and the popup overflows. The fix is to convert the pixel height to units first, dividing by Density, and then subtract a flat 200 units: 2400 / 3 - 200 = 600. Scaling the 200 by density instead would still leave the pixel and unit mix in place. I'll rewrite the comment to match the new formula. An edge case worth noting: on a very short display, height divided by density could drop near or below 200. Probably not a concern for real phones, but it still needs a look.

While in the constructor, I'll also change ContentPage.Content to just Content. The page's own Content property is what's meant, and it reads more plainly. A test should pin down that, for height 2400 and density 3, the request comes out as 600.